The two unified-exam score lists under student records (统考成绩), one for students of kind 2 and one for kind 3, break when the keyword search is used. Picking a field such as name and entering a value should narrow the list to the matching students, and choosing a college should narrow it to that college. Neither page has any test covering the menu link, the row layout or the filters. I want the keyword search to work on both pages and the behaviour pinned by tests so these rarely used pages don't quietly rot again.

Both list pages build their SQL the same way. They start from a base select that joins xj with the college and major tables. One page restricts to xsfl='2'. The college and major pickers append fully qualified xj.yxsh and xj.zydm conditions. The two keyword selectors, SeachSel1 and SeachSel2, hand back a QuerySql fragment. The pages then run Replace("and","and xj.") on that fragment before appending it. The idea was probably to qualify the column name with the xj alias.

That rewrite is the problem. It replaces every occurrence of "and" anywhere in the fragment, not just the leading connective. So a search value or column text that contains those letters gets corrupted too. Even in the plain case, it inserts text between the connective and whatever QuerySql already places after "and", and that probably yields an invalid or mangled condition. I still need to check exactly what QuerySql emits. Either way, the name search does not behave as it should.

I could try to make the qualification smarter, for example by replacing only the first " and " or by parsing out the column. That would still be guesswork about the selector's output format, and it stays fragile. The simpler route is to append QuerySql unchanged, the way the other pages that use the same selector probably do. The catch is ambiguity: an unqualified column that also exists on py_xs or py_zy would no longer resolve to xj. The fields this test searches, like xm, live only on the student table, so that risk looks acceptable here. Still, I should confirm the selector's field list contains no names that clash with the joined tables.

The fix touches both page code-behinds. Their shapes differ slightly, with strWhere1/strWhere2 in one and Query1/Query2 in the other, but the logic is identical. The college and major filters stay as they are.

The test should be a theory that runs once per page, with xsfl 2 and 3. For each kind it seeds two students, each with an xj_tkxxb row. It then asserts the following:
- The left menu under ma=11 links to the page.
- A full row renders with the expected formatting: the linked name, the college and major names, the 2030/05/01-style dates and the certificate numbers. This pins the columns.
- The second student of the same kind is listed too.
- The other kind's students do not appear, which checks the kind filter.
- Selecting the xm field and searching the first student's name gives "(共:1人)". This is the regression itself.
- Switching the college to C1 and querying again gives "(共:0人)", which covers the college filter.

The second student deliberately has null dates and empty strings, so rendering missing values is exercised without crashing.